In the warp partial sub-screen, the queue display refreshes only when the parent model reports locked content. Other changes to the parent model leave the queue stale until something else forces a redraw. The queue should refresh whenever the parent model changes, so players see current state.

Right now the view subscribes to several parent model events: OnContentLocked, OnContentOverdue and OnRepairWorkshopFreeSpaceChanged. OnQueueChanged is wired only to OnContentLocked, alongside ContentLocked. So when the model changes for any other reason, the queue view gets no notice and keeps showing old data. The parent model already raises a general OnChanged event, and OnQueueChanged is the refresh routine. The simplest fix is to hook OnQueueChanged to OnChanged as well. I'd rather not add a new event or raise OnContentLocked from more places, since that would mix up the meaning of the lock event.

The unsubscribe has to mirror the subscribe, so OnChanged gets removed in the teardown method next to the other removals. Otherwise a disposed view would keep reacting and could leak.

One edge case: if the model fires both OnContentLocked and OnChanged for a single action, OnQueueChanged runs twice. That should be harmless as long as the refresh is idempotent, but I still need to check it.

A test should pin down three things:
- Raising OnChanged on the parent model triggers a queue refresh.
- After teardown, raising OnChanged no longer reaches the view.
- Repeated subscribe and unsubscribe cycles don't pile up handlers.